The enum that sets the width of a string's length prefix in TXlsString has member names that say nothing about what they mean. They do not tell a reader whether a string gets a one-byte or a two-byte length prefix. Readers then have to look up each value to see how a string is encoded. The enum and its members should have descriptive names wherever they are used, and no encoding behaviour should change.

Every TXlsString is built with a value that gives the width of its length field. The enum holds 1 and 2, and the code uses those numbers directly, sizing the length array as (int)m_StringLengthType. The first member means a one-byte prefix: those strings are capped at 255 characters and written with a single length byte. The second member means a two-byte prefix, written with SetUInt16. The helpers in this file only make sense when read with that in mind. One subtracts 1 from the encoded size for the one-byte form, another subtracts 2 for the other form, and the buffer in the third is one byte short of the encoded size. The current names give no hint of any of this, so I am renaming the type to TStringLengthType with members OneByte and TwoBytes.

The numeric values must stay at 1 and 2, because the code casts them to get byte counts. Renaming the members alone would keep the unclear type name, so I am renaming the type too. Every constructor call needs updating, both in this file and in the formula, record, style and shared-string code, along with the comments that name the old members. The build itself shows whether any use was missed. Existing tests should pass unchanged, since the byte output is the same.